The task list in the task viewer does not show task colours. A task saved with a colour such as Blue gets a DisplayColor, the colour lookup's eight hex digits AARRGGBB (Blue's is FFB8D8FF), but its row in the list is drawn with no background colour at all. Colouring tasks only helps if users can see the colour when scanning the list, so rows for coloured tasks should be drawn in their colour. Rows whose DisplayColor is a colour name or #RRGGBB should keep working as they do now.

The grid base class colours its rows in ColorRows. For each row it reads the ColorColumn value from the bound DataRowView and hands it to ColorTranslator.FromHtml. An empty value gives Color.Empty. Any exception is caught, and the doc comment says unknown values get no colour. The comment also names the two formats it expects: a colour name or #RRGGBB.

A task's DisplayColor is neither of these. The existing form test already pins it as "FFB8D8FF" for Blue: eight hex digits, no leading hash, alpha first. FromHtml probably treats that as an unknown colour name and fails, so the row ends up uncoloured. That matches what users see in the task list.

I could change what DisplayColor holds, for example by converting it to #RRGGBB when the task is read. But the form test asserts the eight-digit value, and other code probably relies on the lookup's format, so I would rather leave the data alone and teach ColorRows the extra format. Before calling FromHtml, I check for a string of exactly eight characters that int.TryParse with NumberStyles.HexNumber accepts. If it passes, I use Color.FromArgb on the result. With HexNumber, an eight-digit value above int.MaxValue such as FF… parses into a negative int, which is exactly the packed ARGB that FromArgb expects. Anything else still goes to FromHtml inside the same try, and the doc comment gets updated to list the new format.

I need to think about edge cases. A #RRGGBB value is seven characters, so it never reaches the new branch. An eight-letter colour name like DarkBlue contains characters that are not hex, so TryParse fails and it falls through to FromHtml as before. A name made only of the letters A–F and eight long would be read as hex, but that seems unlikely to matter. A lookup colour with a 00 alpha would draw as fully transparent. That is faithful to the data, though it is worth keeping in mind.

On the test side, the existing colour test and the new one both need the seeded Blue id and a fresh general task. I'll lift those into a static Blue field and a NewTask helper rather than duplicate them. The new test needs System.Drawing, System.Windows.Forms, and the Administration view namespace for TaskSearch.

The test should pin the visible result, not the parsing. It saves a task with TaskColorId set to Blue, then builds a TaskSearch inside a Form so that its controls get handles. It calls Initialize and PopulateForm, then reaches the vcrTasks ViewContainer and pumps until the list holds the task. From there it takes the grdView AppDataView and its grid, and finds the task's row by its index in GetRows. It asserts that the row's DefaultCellStyle.BackColor equals Color.FromArgb(0xB8, 0xD8, 0xFF), comparing with ToArgb so that a named Color and a plain ARGB Color with the same value compare equal. Deleting the task goes in a finally block, so a failed assertion doesn't leave coloured tasks behind in the seeded database.